The test harness's Key helper only copes with key names that a small hand-written mapping from X key names to MonoGame Keys understands. Other xdotool key names fail or wait on the wrong key. Any X key name should work, so tests can drive the game with ordinary key sequences.

Right now Key turns the X key name into a MonoGame Keys value through KeyOf. KeyOf maps digits to D0 plus the digit, and special-cases space, BackSpace and Return. Every other name goes to Enum.Parse, which throws for names that match no Keys member, and can quietly pick the wrong key where the two naming schemes differ. Key then waits for that exact key to go down and then up. Another test class had its own Hold helper. It waits on whether the pressed-key list is non-empty, so the game never has to know which Keys value X produced. I'm doing the same here and dropping KeyOf entirely, so no mapping has to be kept up to date.

The cost is that Key now assumes no other key is held when it starts. Otherwise the "pressed" wait passes at once and the "released" wait waits for every key to be let go. That holds for one press at a time. With that in place, the other class can call _game.Key per key instead of Hold, and a test should press a key the old mapping could not translate.